When a detail pack crafts a type's higher level before its lower level, the vessel still offers a next upgrade for that type, even though both levels are now crafted. Once every level of a type is crafted, no next upgrade should be offered, whatever order the pack lists them in.

On the first vessel each type has three levels. I license level 2 of a type with soft currency (UnlockDetailBySoftCurrency). Then CraftPackDetails gets a pack that lists level 3 first and level 2 second. The upgrade offered after that comes from GetNextIntalledDetail. My guess is that it, or the pack crafting, works from the order details were crafted rather than from their levels. If so, the type keeps pointing at a level that has already been crafted. The answer should depend only on which levels of the type are still uncrafted. When none are left, it should return null. I prefer that to sorting the pack before crafting, because any caller could hand in details in any order.

A related rule needs a look at the same time. A redeem code can list a detail that is already installed. That detail should stay installed only, and appear in neither CraftedDetails nor NotCraftedDetails, so the crafting path has to skip it. For the test, I use the existing flow before the first vessel is left. I take the level-2 detail, add exactly its soft price, unlock it, craft the pack with level 3 ahead of level 2, and assert that GetNextIntalledDetail returns null for that type.